Many summary comments in the codebase only restate a member's name ("Whether …") or make claims that the code beside them does not back up. They clutter the helpers and can mislead readers. Remove them, and keep only the comments that say something the signature does not.

In DocumentHelper, the class summary says it "saves documents and checks their dates". UseBarcodesInDocuments carries a summary that repeats its name, and it only forwards CafeSetup.INSTANCE.UseBarcodesInDocuments. CheckDocumentDate's summary restates that the date must not be in a closed period and that the user is told otherwise. The body already says this through DateTimeUtils.LessThanPeriodStart and ClosedPeriodMessage. The same pattern appears across many files, including ObjectExtensions, ErrorInfoExtensions and Config, and some of those comments claim more than the code does. I could rewrite these comments instead, but the names carry the meaning, so I am deleting them. I keep the summaries that add information, such as the longer one on the helper method in DocumentHelper and, on IMenuRecord, PriceRecalculated and IncludedInCategory with its null meaning.

Nothing in the behaviour changes; only comments go. I still need to check whether the projects generate XML documentation with missing-comment warnings treated as errors, because then the build would break. No new test applies beyond a clean build, and the existing tests should pass unchanged.